The local variable holding the tooltip for the last level row is called `level5discription`. The name is misspelled and ties the text to a fixed level number. It should describe what the text is for, the level shown when not every question has been answered, so the code reads clearly.

In the loop that fills the level description table, the code sets `toolTip` to a special Japanese string when `i` equals `QuestionDialog.LevelString.Length - 1`, which is the last level entry. The string says there are 81 questions (36 on easy) and that you land on this level if you have not answered all of them. The variable holding it is named `level5discription`. That name misspells "description", and it hard-codes "5" even though the condition depends on the length of `LevelString`. If that array changes size, the name becomes misleading.

I'm renaming it to `unfinishedLevelDescription`, which says what the text means rather than which position it sits in. I'm not moving the text into a constant like `TOOL_TIP`. It is a local used once, and a rename is the smallest clear fix. The string content, the index condition and the tooltip behavior stay exactly the same. The variable is local, so only its one use inside the loop needs updating, and no test is affected.